Several end-to-end tests look for chat lines in the wrong place. They expect incoming lines under the full chat window's own message list, but the place a player reads them on the main screen is the chat panel inside the main window. The tests should look for lines where a player actually sees them. The chat-settings scenario should also check the real promise: with the world tab off, a world line still appears in the chat window but nowhere on the main screen. Popup-hint checks should not each hard-code the hint window's path. Without this, the tests pin down the wrong UI behaviour.

Today the social test takes the other player's view of a sent line and asserts that `FullChat + "Messages/List/Table/Item(Clone)"` is on screen. The reward and fight tests make the same assumption with `FullChatWin(Clone)/Messages/...`. That treats the full chat window's list as the main screen's chat. The tests also describe a "chat panel in the main window", and the settings scenario already uses `World.Main + "Chat/Messages/List/Table/"` as `box`. So the place a player reads lines on the main screen is `MainWin(Clone)/Chat/Messages/List/Table/`. I will point every such assertion there, in this file and in the reward and fight tests, keeping the `Item(Clone)/Line(Clone)/Text: ...` tail where it is used.

The popup-hint assertions spell out `DefPopHintWin(Clone)/Hints/Template(Clone): ` plus the text in four or five places in the sworn-brothers and marriage flow. I will route them through `World.ShowsHint(s, text)` so the hint's location is described in one place. I still need to check that the helper exists and matches the template label. The reward test keeps its own literal hint path, and I will leave it alone here. The compound conditions stay as they are, such as `&& !s.Contains(cost)` and `&& !s.Contains(menu)`, because they check that the dialog or menu has closed along with the hint.

The chat-settings scenario needs the most thought. It currently waits on the groom's screen for `"[World] Guest: [/url][-]while off"`, takes that as proof the line reached the full chat, and asserts that no `box` line carries `[World]`. That depends on the full chat window's list being present while the window is closed. Under the correct model, the line should be visible only inside the chat window itself.

So the groom will open the chat through `FullChat + "ChatBtn"`. He waits for `/Player(Clone)/Text(Clone)/Label: while off`, the same form the sender's own view uses earlier. Then he closes the window with `Chat + "CloseBtn"` and waits for a screen without `Chat`. On that screen, "while off" must appear nowhere, and no `box` line may contain `[World]`. The first check is stricter than the old one. It catches the line leaking into any part of the main screen, not just the chat panel. The second check stays as a specific guard on the panel. The comment above the block needs updating to say "in the chat window but nowhere on the main screen".

There is an edge case in waiting for the window to close before reading `off`. If I read the screen too early, the chat window's own copy of the line would still be there and fail the `DoesNotContain`. The `!s.Contains(Chat)` predicate gives a stable snapshot. After that, the scenario reopens the chat and goes back into settings to turn the tab on again, as before.

The first-hunk change is narrower. The other player waits on the `"[World] Social: [/url][-]second line"` text, and I assert that the main window's chat item list holds it, next to the existing check for the formatted line. Together these tests should pin down three things. Lines reach the main window's chat panel. Hint text shows through the shared check. A disabled world tab hides world lines from the whole main screen but not from the chat window.